The entity services for ReceivingDetail, and similar ones such as Receiving and RMA, can only load full result sets. Large lists need to come back one page at a time. Each service should accept a paged query and return that page, with the same connection checks and error logging as the existing list methods.

Today this service turns queries into entity lists only through the existing ToEntityList paths. Each of those first checks PmUtilities.IsConnected, logs "Persistence Manager is not connected!" and returns an empty EntityList<ReceivingDetail> when it fails. There is nothing that takes a PagedRdbQuery. So a caller with a large result set has to pull everything or build paging itself. I'll add a paged sibling that keeps the same shape: a connection guard, a try block that calls PmUtilities.GetPages<ReceivingDetail> with the query and strategy, and a catch that hands the exception to logger.LogException and falls back to an empty list.

Putting the paging logic in one helper is better than writing it into every service. The same method is repeated almost word for word in Receiving, RMA, ReturnReason and several view services. A test should check three things: a disconnected manager gives an empty list and logs the info message; an exception from GetPages is logged and gives an empty list instead of propagating; a normal call returns the requested page. I still need to confirm how GetPages reads the page index and size.